Saving vendor edits in the supplier view model is unreliable. The add, change and delete saves all start at once against the shared context, even though the code only reads their results in order. If the adds fail or throw, the change and delete work has already run or is still running. Any exception from those later tasks is silently lost. A vendor that is edited and then deleted stays queued for an update. When a delete fails partway, vendors that were already deleted stay in the delete queue and get deleted again on the next save. Saves should run strictly in order, stop at the first failure, and leave the queues accurate.

Right now the save method calls SaveAsyncAdds, SaveAsyncChanges and SaveAsyncDeletes one after another, and each call starts its task straight away. Only after that does it await them in order. The gate "if (r)" only decides whether a result gets read. It does not decide whether the work happens. So changes and deletes run at the same time as the adds on the same _context, and they run even when the adds return false. When the adds throw, the change and delete tasks are never observed, so their exceptions disappear. The comments say all of this themselves.

The simplest fix that keeps the method's shape is to start the adds task as it is now and turn the change and delete saves into Func<Task<bool>> delegates. Each delegate is invoked only when the step before it returned true. I'm choosing this over awaiting each save method inline so the structure and the try/catch stay as they are. Starting all three and adding Task.WhenAll would not help. It would keep the shared-context concurrency and would still run later steps after a failure. The doc comment needs to say "one after another" instead of "starts at once".

Two queue problems come with this. When a vendor is deleted while an edit for it is still pending, it stays in _modelsToSave. The change pass would then try to update a row that the delete pass removes, so before adding the model to _modelsToDelete I remove any entries in _modelsToSave with the same Id. In SaveAsyncDeletes, a failure rethrows but leaves behind models that were already deleted in this pass. The catch block already has the saved list, so I remove those entries from _modelsToDelete before rethrowing. The failing model and the ones after it stay queued, as the summary already says, and the summary needs to say the ones already deleted are removed.

Tests should cover these cases. When the adds return false or throw, SaveAsyncChanges and SaveAsyncDeletes must never be invoked. When the changes return false, the deletes must not run. Deleting a vendor that has a pending edit should leave no entry with its Id in the save queue. When the delete pass fails on its second model, the first should be gone from _modelsToDelete and the second and any later ones should remain.